While a pet carries the player in flight, an up or down swipe is still acted on, and a position reset ends the flight by putting the player back on the ground. The player should stay at flight height, unaffected by vertical swipes or resets, until the flight ends on its own. Left and right swipes should keep working while flying.

`OnFlyByPet` sets `height` to `flyHeight`, zeroes `verticalSpeed` and clears `isJumping`. Nothing afterwards records that the player is flying. The swipe loop only holds back Up and Down when `isJumping` is true or `rollTimer` is above zero, so during a flight those swipes go through and probably start a jump or roll that changes height. `ResetPosition` also always zeroes `height` and `verticalSpeed` and clears `isJumping`, which silently drops the player out of a flight. I can't reuse `isJumping` to mark flight: `OnFlyByPet` clears it on purpose and `StopFly` sets it to start the fall, so it likely means gravity applies. I'll add a separate flag, set in `OnFlyByPet` and cleared in `StopFly`.

The swipe guard then also checks that flag. Like the existing jump case, it returns without taking the swipe, so a vertical swipe waits in the queue and probably fires once the player lands. Lateral swipes are still taken as before. `ResetPosition` still moves the player, but during a flight it returns before touching height, speed or the jump state, and I'll note that in its summary.

The test in `SkillTests` should swipe up right after the fly skill and check that y stays at 6. That needs `RunTests.Swipe` to be `internal`.